When two blocks arrive close together, the notification windows are wrong. If the real-time guard blocks two files in quick succession, or the web guard blocks two addresses, both notifications can show the details of the last block, and the first is lost. Separately, connecting to the service at startup can occasionally leave a controller created twice, so state and events get split between two copies. Each notification should describe the block that caused it, and every controller should exist exactly once, whatever order the service's replies come in.

Today the ArwBlockedReceived and InfectionReceived handlers hand the UI dispatcher a lambda that builds the NotificationMsg when it runs. That lambda reads RealTimeControler.ArwBlocked and WebControler.WebBlocked, and those fields hold only the latest block. InvokeAsync runs later on the UI thread. If a second event overwrites the field before the first queued lambda runs, both windows show the second block's process, file, type and so on. The fix is to build the message inside the event handler itself, on the thread that raised the event, while the field still holds the block that fired it. Then only the finished message goes to the dispatcher. A small helper taking the main window and the message keeps the two handlers short, and a comment states why the message is built early. A race remains if the controller overwrites its field before the event handlers run. Closing that would mean passing the block in the event args, which probably touches the controllers. I am not taking that on here.

In StartControlers, GUIServiceClient.Start() runs before the array of controller instances is built. A reply can arrive during that window and probably reaches a controller's Instance accessor while the main thread is also constructing it. If those singletons are not guarded, that yields two instances. Moving Start() to after the array is filled means every Instance already exists when replies begin. I still need to check that no controller constructor depends on the client already being started. The doc comment says the constructors send the first requests, so whatever the client does with requests sent before Start needs a look.

A test should raise two ArwBlocked events back to back before the dispatcher drains, and assert that each opened notification carries its own paths. Another should start the controllers while the client replies immediately, and assert each Instance is constructed once.